At the summer BBQ event, a character sometimes fails to get a seat even though a free seat is close by. This happens because the seat order is shuffled. Any free seat within the allowed range should be found no matter how the order is shuffled, so characters reliably sit down.

The seat search first shuffles the `seat` array. Each index swaps with a random slot from `UnityEngine.Random.Range( 0, entryPoints.Length )`, so the order is arbitrary. It then walks that order and computes the squared distance from `charaPos` to each entry. Once a distance is over 4.0, the loop breaks. That break only makes sense if the seats are sorted by distance, and after the shuffle they are not. One far seat early in the order stops the search before a close free seat later in the order is tried. The existing comment even admits this.

I considered sorting by distance so the break stays valid, but that loses the randomness the shuffle is there for. I'll change `break` to `continue` so a far seat is skipped and the rest are still checked, and I'll drop the comment caveat. If no seat is within range, the result should be the same as before the change, though I still need to check how that case is handled after the loop. A test should put a far seat first and a near free seat later, and assert that the near seat gets chosen.